The UI tests that drive the drawing canvas check what it painted right after a touch, or check the trace preview's image straight after tracing. The canvas paints on a later frame, so these checks can fail by timing alone. The tests should wait until the paint has happened, the way a real frame would.

Right now Touch posts the OnTouch call to the main thread and returns. Whatever the canvas invalidates in response is painted later, on a following pass of the main loop. So an assertion that reads the rendered pixels, or preview.LastImage, may run before that paint. My fix is for Touch to post a second, empty action to the main thread after the touch. Once that empty action has run, the loop has probably had a turn to handle the invalidation. That keeps every caller unchanged, including Tap and any drag sequence built on Touch.

For the trace preview there is no touch to hang this on. There I replace the single Assert.NotNull on LastImage with Until, which polls until the image is set. A fixed sleep would slow every run and still not be certain. The tests should pin down that the painted result is visible when the assertion runs, not only that state changed.